The scene setup for the rating prompt sets a real, studio-specific store package identifier on the RateController. Because of this, the template or sample points at one particular published game. It should use a neutral placeholder identifier so the code can be reused, and its tests should expect that placeholder.

The scene builder creates the RateController and sets its packageName through Set to the literal "com.galtavia.colorslam". That identifier probably ends up in the store link, since the store test expects "market://details?id=" followed by the package name in Application.OpenedURLs after the user clicks Yes and then Sure. Anyone who builds from this setup without noticing would send players to that specific listing. The fix I want is a generic placeholder, "com.example.game". It makes clear that the value must be replaced and does not point at a real app.

I am keeping the change small. It is the same Set call with a different string, and the question screens and their callbacks stay as they are. I could move the value into a shared constant, but only two literals use it, so a plain swap is enough. The StoreTests assertion has to change to the new market URL so the test still checks that the "Sure" path opens the configured package's store page and marks the game as AlreadyRated. Other places that repeat the old identifier, such as player settings or manifests, probably need a search too.